Users cannot follow an artifact today. Nobody is told when a release they care about is edited or commented on, so they have to keep checking it by hand. Users should be able to subscribe to an artifact and get an e-mail when it changes or gets a comment. They should also be able to unsubscribe, and they should see both who watches an artifact and which artifacts they watch themselves. Comments on artifacts should be stored and readable, with the author's name. Mail should go out through the configured mail server.

The business layer has no place for user subscriptions and no code that mails anyone when an artifact changes. Comments are also missing. Each artifact type keeps its comments in a table of its own, such as TST_RELEASE_DISCUSSION, and incidents keep theirs as resolutions, but no manager reads or writes them as comments. I add a NotificationManager that handles subscriptions in TST_NOTIFICATION_USER_SUBSCRIPTION and sends the mails. I add a DiscussionManager that chooses the comment table from the artifact type and joins VW_USER_FULL_NAME so the creator's name comes back with each comment.

Subscribing again must not fail, so the insert uses ON CONFLICT DO NOTHING. That is simpler than checking first and then inserting. Mail goes through the mail server in the settings, or else the SMTP section of the configuration file, with a fixed default sender when neither names one. That lets the test configuration drop mails into a pickup folder without a real server. A new comment should notify the subscribers too. The DiscussionManager Insert call takes extra flags, and one of them probably controls whether a notification is sent.

The edge cases are these. An artifact with no subscribers should send nothing and report zero. Deleted comments are left out unless the caller asks for them. Incidents read from the resolution table, with fixed false values for the deleted and permanent flags. The subscription lookups need the artifact name for the user's own list, and the user's e-mail address for sending.

The integration test needs a real subscriber, so it creates a new membership user with a random login and makes them an Observer on a new project. It then checks that RetrieveSubscriptionsForArtifact returns that user and that RetrieveSubscriptionsForUser returns the release name. Next it renames a tracked release, and SendNotificationForArtifact must report exactly one mail. It adds a comment as the administrator and reads it back through Retrieve, checking the id, the text and the creator name "System Administrator". It reads the .eml files in the pickup folder and checks that they contain the watcher's address and the comment text. Finally it unsubscribes the user, and sending again must report zero.